The comment above the Mono workaround that ends and restarts the update before the last column is dropped gives the wrong reason for it. It should name the real failure, so nobody later removes or changes the workaround on a misunderstanding.

When more than one column exists and the process runs on Mono (detected through `Type.GetType("Mono.Runtime")`), the code calls `EndUpdate` and then `BeginUpdate` before dropping the last column. The comment says this is needed because item positions are still sized from before the rows added in this update. That is not quite the failure. The list is grouped, and when a column is removed inside the update, Mono's item layout is out of step and `ListView.LayoutDetails` throws `IndexOutOfRange`. Ending and restarting the update makes Mono lay the list out first.

I am only rewording the comment. The condition, the column-count check and the update calls all stay as they are, so behaviour does not change. I keep the comment short but name the exception and the method, so the trigger can be recognised. No other code needs to change. The test worth keeping, or probably adding, would run on Mono: remove a column from a grouped list with more than one column while an update is open, and check that no `IndexOutOfRange` is raised.